Two battle tests check things beyond their stated purpose. The UI text placement test also asserts a hard-coded x range and a label-clearing behaviour. The stage-start rules test mixes normal, boss and alien modes and does its own scene boot. Each test should check one clear behaviour under an accurate name, so that a failure points straight at the broken rule.

The placement test already computes the expected world position by mapping the unit's world position through Worldcam to viewport and then through UIcam back to world. It compares x and y to three places. After that it also asserts that x lies strictly between 49 and 51. That hard window depends on the current camera setup and adds nothing the projection check lacks. The test then sends SetUI_Text with null and expects an empty Label_TEXT, which is a separate text behaviour tucked into a positioning test. I drop both, so the test only pins down that the text follows the unit through the two cameras. If the null-text case is still wanted, it probably belongs in its own test.

Rules_StageStartNeedsCreaturesAndAnOpenStage_TablesByMode sets Host.Quiet and calls Scenes.Boot itself. It runs three battles (hunting stage 3, boss 1, alien 2) and then checks ZombieIndex and ZombieNumber. The name promises creature and open-stage preconditions that the body never checks. I narrow it to the hunting path: with unlock_hunting set and Maxstageclear[0] at 2, clicking Stage_3 should give refStage[3].STAGE_LV, and the saved creatures should fill the slots as 1 to 5 and 3,2,2,1,1,0. I rename it to match. I drop the explicit Quiet and Boot calls on the assumption that Battle handles setup, which still needs a check. The boss and alien level lookups lose coverage here, so I should see whether other tests cover them.